In level 13, once the tool has been placed on the bolt, clicking it again lets the player take it back off, which breaks the turning sequence. Once on the bolt, the tool should stay there and turn with the bolt, like other placed items.

When the tool is used on the bolt, Puzzle13 starts MoveObject to slide Outil onto Boulon, 0.04 above it and parented to it. It also starts FaireGateau to turn the tool to the bolt's angle. Outil's BoxCollider stays enabled, so a later click still counts as clicking the tool and can pick it up again. The simplest fix is to disable that collider right after starting the move, which is how the other placed items are being handled. Adding a state check to the click handler would also work, but it would spread the rule across more code. I still need to check that MoveObject doesn't turn the collider back on when it finishes.

While I'm here, FaireGateau loops until eulerAngles.z matches exactly. Testing a single Euler component with exact float equality is fragile, because Euler decomposition can give equivalent but different values. I'll compare the whole rotation with Quaternion.Angle and a small tolerance, 0.01 degrees. A test should wait for the move, click Boulon, click Outil, and then assert that Outil's parent is still Boulon.